Two problems show up after a race. First, pressing Continue on the results screen should land the player on the career mode missions, but the main menu comes back on top of them, so both panels are shown at once. Only the career panel should be visible, with the main menu and garage hidden, and the career selection mode and the reset continue flag kept as they are. Second, the star sounds on the results screen play many times over. There should be exactly one star sound per star earned, so three, two or one.

When the main menu loads with the ClickBtnContinue flag set, the startup code in UiManager opens the career panel and hides pnl_MainManu and GarageCar. It also resets the flag to 0. Then it falls through to FncScenePreviousButton, which reads the garage return flags written by Btn_MainGarage and Btn_ModeGarage. That later check is what shows the main menu again over the missions. The simplest fix is to return right after the continue branch. The garage return check then only runs when Continue has not already chosen a panel. I could instead make FncScenePreviousButton aware of the continue path, but that ties two separate entry routes together for no gain. It is worth checking that no garage flag ever needs handling when both are set at once. That probably never happens, because Continue comes from the results screen, not the garage.

The star sound bug sits in the result switch. StartSound takes an int array whose length sets how many sounds play, 0.2 seconds apart, and its contents are never read. The coroutine is started inside the loop over ClsImages.Stars, so in the one-, two- and three-star cases it starts once per entry of Stars. The sounds overlap and multiply. The loop exists to light up each star and its animator, not to play sound. I'll move each StartCoroutine call to just before its loop and keep the array length at 3, 2 or 1, so the count still matches the stars earned. Trying to count inside the loop would be more fragile, because the two- and one-star branches already loop over every star while only lighting the first one or two.

The comments about the continue check need updating to say the garage check runs only when Continue did not open the career panel. The old comment by the sound call moves along with it.

The tests need to pin these behaviours down. The menu test should assert that pnl_CareerMode is shown and that neither pnl_MainManu nor GarageCar is, replacing the old assertion that expected both panels. The race tests should count star sound entries on the screen and expect them to equal the stars earned. The wait before reading the results screen needs to be long enough for the spaced-out sounds to finish.